Unity version gates in the Premium view model (two places, both at 12.0) and in the Common view model's BMENOC0302 convert-button check (16.2) compare UnityVersionNumber against bare numeric literals. This hides what the thresholds mean and risks them drifting apart. These checks should use one shared, named definition of each Unity version threshold, with behaviour unchanged.

In the Premium view model, two handlers parse BusNumber and then show the multiple-attachment selection only when _socConverterCoreManager.UnityVersionNumber >= 12.0. The Common view model turns off ConvertButtonIsEnabled and shows NOC302CompatibilityMsgVisibility when BmeNocSelectionItemNew is BMENOC0302 and the version is < 16.2. These magic numbers say nothing on their own, and they are repeated. If one threshold changes, each copy would have to be found and edited by hand.

HardwareReplacementConstants in UnityDataModelInterfaces.HardwareReplacementToX80 probably already defines (or should define) these version values. I'll reference UnityVersion_12 and UnityVersion_16_2 from there and add the using to both files. That beats a private const in each view model, because those would drift apart. The comparison operators must stay exactly the same: >= in the Premium gates and < in the NOC check. The constants' type and values must match 12.0 and 16.2 so there is no change at the boundaries. Tests should pin down the behaviour exactly at 12.0 and 16.2 and just below each. Other hard-coded version literals elsewhere probably still need a look.